The order-import logic in Services.BusiLayer builds with compiler warnings and carries small bits of noise: a local that always holds the first table index, an unused previous-document-number variable, an exception variable in an empty catch that is never read, and a parameter called malK whose meaning is unclear. The goal is to tidy this so the code reads clearly and builds with fewer warnings, with no change to how orders are imported or how duplicate rows are detected.

Right now SetSiparisData declares tableNo as 0, never changes it, and uses it once to pick the table it iterates, sorted by EvrakNo and Sirket. It also declares _previousEvrakNo next to _currentEvrakNo and _deletedEvrakNo. From what I can tell it is never read, though I'll let the compiler confirm that once it's gone. Further down, the copy of Aciklama2 sits in a try whose catch declares Exception e and ignores it, which gives an unused-variable warning. SameRowExists takes malK and only passes it into the MalKodu comparison of the count query.

I am keeping the scope to renames and removals that cannot change behaviour. I index Tables[0] directly, drop _previousEvrakNo, and write catch (Exception) so the swallow-and-continue behaviour stays exactly as it is. I'm not making that catch narrower or rethrowing, because that would change the import's behaviour and belongs in its own change. Renaming malK to malKodu matches the column it filters on. Since the method is private and callers pass arguments by position, I probably need to check for callers that pass it by name. The same kind of cleanup is happening in the sibling classes: inlining locals that are only returned, and replacing decimal.Parse("-1") with -1.

The edge cases stay as they are. An empty first table still means no iterations, and a missing Aciklama2 column is still ignored. For tests, I want to check that SetSiparisData still processes rows in EvrakNo/Sirket order from the first table, and that SameRowExists still returns true when a row with the same EvrakNo, Chk and MalKodu exists.